The inward JV series screen should be able to treat a journal-voucher series as a journal voucher, but the two models disagree: the series carries a plain `DateTime` series date while the voucher's series and voucher dates are nullable. The date types need to match so one model can stand in for the other.

Right now this model, which is probably `JournalVoucherSC`, exposes `DSERIESDATE` and `DVOUCHERDATE` as `DateTime?`. `InwardJVSeriesSC` declares its own `DSERIESDATE` as a non-nullable `DateTime`, alongside `CSERIESMONTH` and `CSERIESTYPE`. I want `InwardJVSeriesSC` to derive from `JournalVoucherSC` and drop those duplicates. If the base stays nullable, the derived class would need a `new` property with a different type. That would give two `DataMember` entries with the same name and make the screen read a different value depending on the static type. So I am making the base dates non-nullable. I am applying the same rule to the other date fields across the models so they stay consistent.

I still need to check that `CSERIESMONTH` and `CSERIESTYPE` really exist on the base. The trade-off is that an unset date now defaults to `DateTime.MinValue` rather than null. Any caller that checks `HasValue`, uses `.Value`, or compares to null has to be updated. Database nulls and serialized nulls from clients also need handling. A test should serialize an `InwardJVSeriesSC`, read it back as a `JournalVoucherSC`, and check that `DSERIESDATE` survives the round trip.